The account-creation form does simple things, such as filling the kind combo box, reading its selected item, multiplying a price by a quantity and comparing two sums, through small helper classes with unclear names. Reading the form means chasing each helper to learn that it only sets a property or does basic arithmetic. I want these spots written as plain framework property access and ordinary decimal arithmetic and comparison, so the form's logic is readable at a glance. Behaviour must stay the same: sums, tariff overwrites and kind codes should come out exactly as they do now.

Today the form wires `cmbKind` by passing it to `DataSourceSetter.SetDataSource` with `ValueLists.FromItems(KindItem.All)`. `cmbKind_SelectedValueChanged` reads the selection through `ComboSelection.GetSelectedItem` and casts it with `as KindItem`. Where the sum is recalculated after a service change, and where the expected sum is built before a tariff change, the price is folded with the quantity through `DecimalMath.Combine`. The check on whether the user left the sum untouched goes through `DecimalComparer.AreEqual`. Each of these wraps something the framework or the language already does in one expression, and the names give no hint of what they do.

The need is readability. In context, `Combine` is a price-times-quantity step, so I write it as `*` on the values from `Decimals.From`. The combo helpers become `this.cmbKind.DataSource` and `this.cmbKind.SelectedItem`, and the equality check becomes `==`. The other files in this cleanup do the same thing: unclear wrappers around `Items.Clear`, `Text`, `Visible`, `SetItemChecked`, `TreeNode` construction, `DateTime.Now` and `Convert.ToInt32` give way to the direct calls. This form should read the same way.

I could instead rename the helpers to honest names like `Multiply` or `SetDataSource` and keep calling them. That still sends readers elsewhere for one-line operations, and it keeps a layer around types such as `ComboBox` and `decimal` that already have the needed members. I only touch the calls whose meaning is plain. The record-access chains, `Singleton345.SetAmount`, `HistogramBins.Refresh` and `ValueChecks.IsEmpty` keep their current form, because their effect on the record is not a one-liner I can inline with confidence.

The edge cases are mostly in the kind handler and the sum logic. The handler's comment says the selection may be null or not a `KindItem`. `SelectedItem as KindItem` gives null in both cases, so the existing else path that clears the kind code still runs. In both recalculation blocks, multiplication only happens when `ValueChecks.IsEmpty` says the quantity is present. Otherwise the sum stays at the plain service price. In the tariff path, an empty sum still counts as untouched, because the `IsEmpty` check comes first and short-circuits the `||`.

The riskiest point is the comparison. Switching from `DecimalComparer.AreEqual` to `==` is only behaviour-preserving if the helper was plain value equality. If it allowed a tolerance or rounded first, a sum that matched before might now count as hand-edited, and the tariff amount would no longer overwrite it. `decimal` `==` compares by value, so differences in trailing zeros alone do not matter. I should still confirm what `AreEqual` and `Combine` actually did before relying on this. The comment above the check still says the comparison goes through `DecimalComparer`, not `==`, so that wording probably needs a look too. If nothing else uses these helpers after this and the related edits, they may become removable, but I need to search the project before deciding that.

A test should pin down four things. With a quantity set, changing the service gives a sum equal to price times quantity. With no quantity, the sum is just the price. Changing the tariff overwrites the sum when it is empty or equals the expected price-times-quantity, and leaves a hand-edited sum alone. Selecting a `KindItem` in `cmbKind` writes its code, and clearing the selection clears the code. Running these before and after the change shows whether the arithmetic and equality semantics really match.